The CONTPAQ product synchronization in this file creates characteristic types, characteristics, product-characteristic combinations and product layers in the POS. It then marks each one with its CONTPAQ id. These marking calls do not pass the boolean flag that the Comercial synchronization already passes as true for the same kind of records. As a result, the two synchronizations mark imported records differently. I want every record this sync creates or matches to be marked exactly as the Comercial sync marks it, so that later runs and outbound sends treat the records consistently.

Right now this synchronization loops over CONTPAQ rows and, for each of the three characteristic-type slots, looks up the type in `dtTiposCaracteristicasPOS`. When the type is missing, it creates it through `TiposCaracteristicas.AgregarTipoCaracteristicaRetId` and calls `MarcarTipoCaracteristicaEnviadoACONTPAQ` with the license, user, new id and CONTPAQ id. It then builds a cache row that never joins the table's Rows. Characteristics go through the same create-then-mark pattern via `IxdeRex.Caracteristicas`. After that comes the product-characteristic combination: it is either created with nulls for empty slots or taken from the first matching row, and in both cases it is marked with CONTPAQ id 0. Product layers are marked with `cIdSerie` when it is nonzero and with `cIdCapa` otherwise. Every one of these marking calls passes four arguments.

The Comercial synchronization calls `MarcarTipoCaracteristicaEnviadoACONTPAQ` with a fifth argument, `true`. That call now goes through `IxdeRex.TiposCaracteristicas` instead of `LogicaNegocios.TiposCaracteristicas`. The other business-logic files are also being moved off the `Datos.*` and `AccesoDatos.PuntoDeVenta` calls onto the `IxdeRex.*` classes. So the marking methods this file relies on probably take that boolean, and the four-argument form either no longer resolves or means something different. The flag probably says whether the record is to be recorded as already sent to CONTPAQ. I should confirm its exact meaning in the data-access method before relying on it. Either way, this file and the Comercial sync have to agree.

I will pass `true` explicitly at every marking call rather than depend on a default parameter value. A default would hide the intent at the call site and could silently flip if someone changes the signature. Writing it out also mirrors the Comercial sync line for line, which makes the two paths easy to compare. Every record touched here either comes from CONTPAQ or is matched to one, so no call site in this file needs `false`.

Some cases need care. In the product-characteristic branch where an existing row is found, the first row is re-marked. It gets `true` as well, because it already corresponds to a CONTPAQ combination. Layers marked with `cIdSerie` versus `cIdCapa` keep that selection unchanged; only the flag is added. Characteristic types created in the Comercial path are probably added to the cached table's Rows, while here the new DataRow only serves as a cache entry. I am not changing that caching behaviour now. The flag does not affect it.

Every other caller of `MarcarTipoCaracteristicaEnviadoACONTPAQ`, `MarcarCaracteristicaEnviadoACONTPAQ`, `MarcarProductoCaracteristicaEnviadoACONTPAQ` and `MarcarProductoCapaEnviadoACONTPAQ` needs a look, so that none still uses the old shape or passes an inconsistent value. I also need to check that `TiposCaracteristicas` and `ProductosCaracteristicas` resolve, from this namespace, to the classes that accept the flag. The same goes for `ProductosCapas`. The same namespace move is happening across sibling files, so an unqualified name could still bind to the wrong class.

A test should run this sync against CONTPAQ data that has new characteristic types, new characteristics, a combination using only slot 1, a combination that already exists, and a layer with and without a serial id. It should then assert that every resulting POS record carries the flag the marking method stores for `true` and the expected CONTPAQ id, including 0 for combinations and the serial-or-layer choice. It should also assert that the state matches what the Comercial sync produces for equivalent input. A second run should create nothing new.